On the synthetic specification of equipment document turnover (under Wyposażenie, Analizy), the operator cannot enter a real person account when printing the report for a single person. The person and post fields on the selection window stop at 99, so an account such as 8103 cannot be typed, and the report for that person cannot be produced. Operators should be able to type the full analytic account numbers they actually use. The printout should then show only that person's documents, without receipts belonging to anyone else.

The selection window in EMat.Syntet_spec_obr_dok_wyp_PROG has numeric edits for the plant, the post (Editve_SyStan_od_Konto_anal_) and the person (Editve_MatOdp_Konto_anal_). The designer code sets Maximum to 99 on both the post and the person edit, with Minimum 0. Konto_anal_ values are analytic account numbers, and real ones run well past two digits. Any value such as 8103 is therefore out of range, so the operator cannot enter the person, and the kind D report for a chosen person cannot be run for them.

The cause is only these two limits, so I will raise Maximum on both edits to 9999999 and leave the Minimum, Location and Size settings unchanged. I considered removing the bound altogether. A fixed upper limit keeps the control's normal validation and matches how the other edits on the form are set up, so a wide bound is enough. I change the post edit as well, because it carries the same limit and would fail the same way for a large post number. The Size of 28 by 21 is narrow for seven digits, but the value is still accepted and stored, so I leave the layout alone. The form should get a quick visual check later.

The menu tests build their data through the Line helper, which currently hardcodes SyMOd.Konto_anal_ to 5 on both the line and the header it creates. To create a document that belongs to another person, the helper needs a person parameter that defaults to 5. Existing callers then keep their current data, and the new test can pass 8103. Both the TableTranWyp line and the header record must use the parameter, otherwise the header and its lines would belong to different people.

The new test redirects the same tables the other tests in this class use. It seeds the usual Documents() and then adds a ZW receipt, number 5, worth 60,00, for person 8103. It opens the menu entry, picks the radio button in RadioPanelve_Rodzaj_wydr whose text starts with "D", types plant 7, post 10 and person 8103, and presses OK. Without the larger Maximum, typing 8103 into the person edit would fail, so the test covers the fix through the real user input path rather than by setting a value directly.

The assertions need to pin down two things. First, the ZW line with 60,00 appears in the printout. Second, an amount from the other seeded documents, 330,00, which probably belongs to person 5's data, does not appear. That second check shows the report actually filters by the person typed, not just that the field now accepts the value.